The generated exam HTML has unbalanced div tags. Groups with Type 1 emit an extra closing div after their description. Questions always emit a closing div even when no question-text div was opened. This breaks the page layout. The output should have matching opening and closing tags.

When a child group has Type 1, the builder writes its description in a div, then an empty appendix div, and then one more closing div. Nothing in that same statement opens a matching div. Whether an enclosing div elsewhere expects to be closed here still needs a check, but the stray close probably ends a parent container too early.

Further down, the comment says the closing div belongs to the question-text div, which is only written when ckQuestionValue is set. Yet the close is appended on every path. I'll wrap that append in the same ckQuestionValue condition, so open and close follow the same flag. I'll also drop the trailing close from the Type 1 description string.

A test should render an exam with a Type 1 group and ckQuestionValue both on and off. It should check that the count of opening div tags equals the count of closing div tags in the output.